The tracing wrapper around LdapSearchEx in the AD connector names its last two parameters differently from the AdUtils method it hides. Named arguments such as returnLinkRangeAttribute: or searchDeleted: work on AdUtils but not through the wrapper. "pagedSearch" also describes the flag wrongly. The names should match.

The connector's LdapSearchEx hides the AdUtils method with `new`, adds a debug trace of the results, and forwards every argument by position. So runtime behaviour is already right. The trouble is only in the names. The AdUtils version calls these parameters returnLinkRangeAttribute and searchDeleted, and the new AdUtilsTests call it with those named arguments. The wrapper still says pagedSearch and searchDeletedObjects. Because named arguments bind against the static type, a caller holding the derived type cannot write returnLinkRangeAttribute:. The name pagedSearch is also misleading, because the flag decides whether a ranged attribute such as member;range=0-1499 keeps its ranged name. It has nothing to do with paging.

I'll rename the two parameters and keep the defaults, true and false. Making the base method virtual and overriding it would also close the gap where calls through an AdUtils reference skip the trace. That change reaches into the shared library, though, so I'll leave it. Any callers that still pass pagedSearch: or searchDeletedObjects: probably need updating, and I'll search for them. A test should call the wrapper with the new named arguments and check that it returns the same entries as AdUtils.